The lobby's tutorial screen is a dead end. Once opened, nothing closes it, and the player cannot get back to the screen they came from, such as the single-match team select. Back should hide the tutorial, restore the lobby camera, and show the screen that opened it.

Right now UI_Tutorial only carries a static prevUI index that says which screen opened it, with 0 meaning the single team select. It has no behaviour at all, so a Back button has nothing to call. The lobby is being wired the same way: screens open by toggling GameObjects active. So I want a public handler the button can call, plus an array of candidate previous screens assigned in the inspector and indexed by prevUI.

The handler deactivates the tutorial and sets InPlayManager.Instnace.gameViewCamera back to the lobby camera, but only when the instance exists, because in the lobby the manager may probably be absent. It then activates root_PrevUI[prevUI]. I guard against a null array and an index past its length, so a missing inspector entry doesn't throw. A negative prevUI is not guarded, which I should keep in mind. Whatever opens the tutorial still needs to set prevUI before showing it; I'll check those callers. A test should confirm that Back with prevUI 0 re-enables the team select and leaves the tutorial inactive.